The layout wait helpers in ImpositionProcess still keep leftover callback plumbing. WaitGetLayout and WaitDeleteLayout write the caller's callback into shared properties on Current. Only the newest callback is kept there, yet each wait already runs its own callback through the dispatcher. GetCallBackStart and DeletedCallBackStart, with their delegate fields, rely on that shared slot, which invites callers to fire the wrong callback. The doc comment also still says only the newest callback is stored. This dead, misleading state should go, leaving each wait's own callback as the only path. Behaviour for callers must not change.

As the code stands, WaitGetLayout and WaitDeleteLayout each start by assigning the incoming callback to Current.GetCallback or Current.DeletedCallback. These are mutex-guarded properties on the Current object, and each overwrites the previous value. After that, a matching JobId starts a thread. That thread's final step invokes p.Item2(true) through view.Dispatcher.BeginInvoke, so each wait runs the callback it was given. The stored properties serve only GetCallBackStart and DeletedCallBackStart, each reached through a static CallbackDelegate field. GetCallBackStart always reports true on Current.GetCallback, and DeletedCallBackStart does the same with Current.DeletedCallback.

The trouble is that this shared slot is redundant and holds only the last caller's callback. If two waits overlap, anything that goes through the Start methods fires the newest callback, possibly twice, and the older one never runs. The per-wait tuple already does the job properly. So the cleanest fix is to delete the shared state rather than make it a list or per-wait map. I remove the two properties and their backing fields, the two Start methods, the two delegate fields, and the private CallbackDelegate type, which has no other use here. The assignments at the top of both Wait methods go too. I update WaitGetLayout's summary to say each wait runs its own callback, and that a different job id returns true at once.

GetCallBackStart and DeletedCallBackStart are public static, so I still need to search the solution for outside callers, and for anything reading Current.GetCallback or Current.DeletedCallback. I expect none, since nothing else changes, but a leftover reference would break the build. The mutex-guarded pattern on the remaining Current members stays as it is.

Behaviour should be identical for callers. A matching job id still runs the callback once with true after the thread finishes. A different job id still takes the immediate-true path, which these edits do not touch. A test should start two overlapping waits for the same job, with distinct callbacks, and check that each callback fires exactly once with true. It should also check that a non-matching job id calls back with true straight away, for both get and delete.